The explosion script names its tk2dAnimatedSprite field `Shooter2dSpriteScript`, which wrongly suggests it belongs to the shooter. It should have a name that says what it holds. This is part of a wider naming cleanup, so readers aren't misled.

In Explosions, Start fetches the tk2dAnimatedSprite on the same object and subscribes ExplosionEvenHandler to its animationEventDelegate. Later, before calling Destroy on the game object, the handler unsubscribes. The field doing all this is called Shooter2dSpriteScript, probably a name left over from the shooter script, and it hides that this is simply the explosion's own animation component. I'll rename it to animationComponent and update the subscribe and unsubscribe sites in the same pass. The field is private, so no other script should reference it. The same cleanup is running through the GUI scripts, with mv_/mf_ prefixes and clearer variable names.

Behaviour must not change. The += and -= have to keep targeting the same instance so the sprite holds no stale handler after Destroy. I'm leaving the handler name ExplosionEvenHandler as it is for now. A quick play test should check that an explosion still plays, removes itself when its animation event fires, and throws no errors once destroyed.